In SetDepsIVA, the local that receives the printer's reply to the 4002 command is named `empty`. That name wrongly suggests it always holds an empty string, which makes the send-and-retry error check confusing to read. Rename it so the name matches its purpose, with behaviour left exactly the same.

SetDepsIVA builds a command string, sends it through FiscalDevice.MyInstance.MyConnection.SendFrame with a 5000 timeout, and gets the printer's reply back through an out parameter. The local that holds that reply is called `empty` only because it starts as string.Empty. After the call it holds a real response, and the code checks whether that response starts with "ERR". If it does, it resets the variable, resends once, and shows MsgInfo with "Error on " + eng if the second reply is also an error. Reading `empty.StartsWith("ERR")` looks like a contradiction.

I'll rename it to `text` in the declaration and at every use: both SendFrame calls, both null/"ERR" checks and the reset before the retry. It stays initialised to string.Empty, so nothing about the control flow or the retry changes. I'm keeping the change to this rename and not touching the duplicated retry logic. The variable is method-local, so no other code is affected. No new test is needed, though any existing test of the retry-on-"ERR" path should still pass.